Two problems with standard graphs. First, on a chart whose X axis is measured depth, faults never blank the curve point at their depth, so the line runs straight through a fault. Second, looking up the X index for a measured depth can return a position that doesn't match the drawn data. This shows up on the True Stratigraphic Position log's gamma, where rows with no dip aren't plotted, so segment and fault positions land on the wrong point. Both lookups should agree with the points that are actually drawn.

GetXIndexForMeasureDepth walks every row from GetRows() and returns the position of the first whose MeasureDepth is at least the requested depth. That index is then used against the plotted X and Y arrays. As I read FillStd, those arrays skip rows whose Dip column is DBNull unless GetIsOkToShowAllData() is true. So on a log like TSP, every undipped row before the target shifts the index. The fix is to apply the same predicate before searching, so both sides count the same rows. Reaching into FillStd's output instead is an option, but filtering here is local and keeps the documented contract. That contract is: first match in row order, otherwise the last index, or -1 when the filtered list is empty, and a DBNull MeasureDepth still throws. I'll update the summary to say only plotted rows are counted.

InsertFaultHoles picks its selector from _xType alone. It matches by depth only when _xType is CurveType.DEPTH, and otherwise uses the cached curve value from GetCurveDataRowFromCache. On an MD-axis graph, X holds depths even though _xType isn't DEPTH, so the cached value never equals any X and nothing is blanked. I'll treat X as depth when _xType is DEPTH or when GetXColumnName() is "MeasureDepth". In that case I'll build a CurveDatum from the fault's MeasureDepth directly and skip the cache. A missing cached row, or a null value, is a reason to skip only in the value-matching path. Only the first matching X is still blanked per fault.

Tests should cover both fixes. Add a fault at 7100 to an MD Gamma graph, then check that the index from GetXIndexForMeasureDepth(7100) has an XData of 7100 and a YData of -999.25. On the TSP log's gamma, check that the X at the index for 7100 equals the WB_Variance_From_TSP_0 value of the 7100 row in CurveDataTable.